The comments in the test host fixture still point to tracker labels ("issue H" for the tutorials toggle, "issue E" for stage play). Those labels mean nothing to someone reading the code today. The comments should describe what the code does without the stale issue references.

HostFixture has comments that tag behaviour with issue letters. The one above the Tutorials field explains that tutorials stay off unless a test turns them on: the lobby is saved as cleared through its PlayerPrefs flag "t_0", and the game scene is built without stage1's sequence. The one above the static Game property says it returns the GameManager of the active game scene. Both carry "(issue H)" or "(issue E)". Those letters add nothing a reader can act on, and they will drift as the tracker changes.

I'll strip just the parenthetical labels and keep the rest of each comment word for word, since the explanations themselves are still accurate. This touches comments only, so Tutorials, the Game lookup via FindObjectOfType and the Private<T> helper behave exactly as before. I don't expect any test to need changing. It's probably worth searching the other fixtures for similar "issue X" tags so they can be cleaned up the same way.